Push notifications are not reliably shown. A data-only message that carries "title" and "body" shows no text. A message that arrives while the app is in the background goes through a different posting path. Every message, in every app state, should appear under the usual notification id and channel.

Today the messaging service copies data "title"/"body" over the notification text only when the notification already had a non-empty value. A data-only message therefore ends up with an empty title and body. The service also reads APP_STATE from Preferences. When that state is not "FOREGROUND", it calls StartForeground instead of NotificationManagerCompat.Notify. A foreground service's notification goes away when the service stops, so the alert probably disappears in the background case. Another path would be to keep the state check and fix how StartForeground is used. I would rather post through Notify every time, because the service has no reason to become a foreground service. I will also let data keys always override the text.

Because the request code is fixed, the PendingIntent needs UpdateCurrent so that a later notification carries its own extras. It also needs Immutable, which Android 12 and later require. The test then delivers three messages: a normal one, a data-only one, and one sent after ActivityStack.Home() to simulate the background. It asserts that all three are recorded with #100 on my_notification_channel and with the right text.